Callers of UIPopUpNew's SetButton2 and SetButton3 must always pass a parameter object, even when the click handler needs none. Only the button text and click delegate should be required. That keeps popup setup short and lets call sites that leave the parameter out compile.

Today SetButton2 and SetButton3 take the button text, a UIEventListener.VoidDelegate and an object parameter, and all three are required. Any call site that only wants a label and a handler has to write null explicitly. Some callers probably leave it off, and those fail to compile. The simplest fix is to make the parameter default to null on both methods. An overload without the parameter would also work, but it adds a second method that only forwards. A default keeps one body and does not change behaviour for callers that already pass null.

I still need to check that nothing calls these methods through reflection or delegates that rely on the exact parameter count. I also need to check whether SetButton1, or a similar method, should get the same default so they stay consistent. A test should call both methods with and without the parameter and confirm the button label and the onClick wiring come out the same, with the stored parameter null when it is omitted.